When you modify an existing penalty detail and clear the effective date, the save shows "Invalid Effective Date." but still goes ahead. It should not save. The message should appear and the stored effective date should stay as it was, so that bad data is not written.

In the penalty detail validation, an empty effective-date control only queues a CmdSetValidationMsg with "Invalid Effective Date.". The flag p_bValidatePageControls stays true, so SavePenaltyDetail still saves. A non-empty date goes through ValidateEffectiveDate, which already receives that flag by ref and can clear it. The empty branch is the only one that leaves it untouched. I think the simplest fix is to set the flag to false in that branch as well. That matches how the duplicate-date path already stops the save, and it avoids adding a new check inside SavePenaltyDetail.

The existing modify test already proves that a duplicate name and date is rejected and that EffectiveDate for PenaltyTableDetailKey 7 is still Today. I want to extend it in the same window. The test sets ebEffectiveDate to empty and runs DefaultSaveRule. It then checks that "Invalid Effective Date." appears under ebEffectiveDate and that the stored date is still Today. That last check is the one that shows the save really did not happen.